Our quest tests cover the greenlight quest well but barely touch the second starting quest, "Weather your first crisis". Its tooltip text is never checked. Nothing confirms that settling a studio incident pays its 20K$ and 15 research points and brings up its follow-up. The greenlight check is weak too: it only asks that the research-points counter lands somewhere between 10 and 100 after a movie starts, so it cannot tell a quest payout from other research gains. I want the crisis quest's tooltip and its payout pinned down exactly, each tested where the triggering event actually happens.

Right now the quest test calls GetContent on the first quest entry in the HUD list, which is the greenlight quest. It asserts that the tooltip reads 2 months left, 25.00K$ and 10 research points on success, and -20.00K$ on failure. Later, once a movie is greenlit, it parses the research-points field with a Regex and asserts the value is in range 10 to 100. That bound is loose. It passes whether or not the quest reward landed exactly. The crisis quest shows up only through its title and its "24" timeout field, so its rewards go untested.

I'll point the GetContent call at questPrefab(Clone)[1], the entry whose timeout field already reads 24. Then the tooltip assertion becomes "Time left: 24 months 0 days", with 20.00K$ and 15 research points on success and -10.00K$ on failure. The failure path and the 2.21M$ cash check after two months stay as they are. Those still cover the greenlight penalty.

The payout itself belongs in the incident test, because that is where the crisis gets settled. There, after confirming the decision, I unpause, wait, and show the HUD. The research field should go from the "5" it shows after the choice to "20". Cash should rise by between 0.005 and 0.025 over the post-choice value. That range allows for a month's upkeep possibly starting in the wait, which is why it isn't an exact figure. The follow-up "Old hand at trouble" should appear. Both backer branches run this same check, so the cash delta is measured from cash[1], not from the starting cash.

With the research-points range check gone from the quest test, the System.Text.RegularExpressions import has no other use, so it goes too. The comment above the movie-started block needs to stop claiming the greenlight quest pays research points here. It should say the crisis quest's cash and points are checked in IncidentTests. The ACH_GREENLIGHT, follow-up and Check = True assertions stay.